In the non-Simples Nacional SAT paths, an item with ICMS CST 90 currently gets no ICMS group at all, unlike the generic clsSAT path. Also, a CST 20 item whose product total is zero makes the derived-rate division fail or yield a meaningless value. CST 90 items should be reported the same way clsSAT reports them. A zero-total CST 20 item should still produce a valid ICMS rate.

In this file, the regime check routes CST 00 and 20 into the ICMS00 group. For CST 20 it derives ICMS00pICMS as ICMS_Valor divided by Total_Produto_Servico, times 100 and rounded to two places. All other CSTs in that group take ICMS_Aliquota. CST 90 matches no condition here, so such items leave the SAT XML without any ICMS data. That differs from clsSAT, which already sends CST 90 through ICMS00 with the stored rate. The fix is to add "90" to the same condition instead of writing a separate branch. The existing else already assigns ICMS_Aliquota, which is exactly what CST 90 needs.

For the zero-total case, I guard the CST 20 derivation with Total_Produto_Servico != 0 and let it fall through to the stored rate. I prefer that to throwing or skipping the item, because it keeps the group populated. The other SAT builders share the zero-total defect, and those without a CST 90 branch also share the first, so they need the guard, and where missing the condition, and their comments need updating.

Tests should check three cases. A CST 90 item gets ICMS00 with ICMS_Aliquota. A CST 20 item with 6.28 on 23.37 still gives 26.87. A CST 20 item with a zero total gives the stored rate instead of failing.